The manned-turret vehicle test only checks heat-based firing. Missile turrets also need to work with a real magazine. That means ammo drawn from the turret's own inventory, the mag running empty, a reload indicator, and a refill. Heat capacity also has to be set up correctly on a live weapon, not preset by the test kit. Without this, turret ammo and reload behaviour go untested, and heat only works because the fixture fills in the maximum.

Right now the Kit's Stats helper builds every StatS with m set equal to c. That hides whether the weapon sets its own maximum. WeaponVehicle's heat coroutine is about to copy heatCapa.c into heatCapa.m before zeroing c. With that, the fixture should set only c, so the test checks the real initialisation path and not the preset. The Kit's RideTurret builder also gives the turret no inventory. A missile turret using a magazine has nothing to reload from, and RideTurret.Start is about to link s.thingSs as slot items.

So when an ammo item is passed, I add an ItemS for ammo.s.path, with 1000 as the count, to the turret's thingSs. I guard it with `if (ammo)` so a turret with no ammo still builds. The test should pin down several things: the magazine empties to 0 after four shots and spawns eight Bullets. "R" shows while reloading, firing is refused during reload, and "8" shows afterward. A separate automatic-rifle turret should reach "H" with heat.c at 4. That last check confirms the heat max now comes from the weapon. Other callers of Stats that relied on m probably need a look.